The reader pages in this project are full of throwaway locals that only shuttle a value from one line to the next: a query-string value held in a local before going to App.sBookName, a gesture type copied out of a GestureSample, a decoded bitmap or UTF-8 string parked before use, a bookmark list copied before binding. Some are even reset in an empty catch and never read. This noise makes the navigation, gesture and EPUB loading code harder to follow. I want it tidied so each value goes straight where it is used, with exactly the same behaviour as today.

Right now, when the page is navigated to, the code declares a string local, reads NavigationContext.QueryString["BookName_Start"] into it, copies it to App.sBookName, and in the catch sets the local back to null. Nothing reads that local afterwards, so the catch assignment is dead. The gesture loop copies gs.GestureType into a local just to compare it with GestureType.Flick. The EPUB loader decodes a JPEG into a WriteableBitmap local before adding it to lPicPath, and in two places builds a UTF-8 string into str1 only to assign it to tstr. The menu popup copies currSt.Ep_List into eplist1 before binding it to BookSign_list.

The fix is to inline each of these. The one thing to get right is the query-string case: the indexer throws when the key is missing, and that throw must still happen before App.sBookName is touched, so the earlier book name stays. Assigning the indexer result directly to App.sBookName keeps that order, because the assignment only runs after the read succeeds. The catch block becomes empty but has to stay, since it is what swallows the missing-key exception. For the JPEG decode, a failure in PictureDecoder.DecodeJpeg still throws inside the existing try, so nothing is added to lPicPath, the same as before. Evaluation order is the same elsewhere as well.

The same pattern shows up on the other reader pages, in the EPUB cover extraction, the history tile code and the encoding detector, so I'm cleaning those up together so the pages stay consistent. There is no behaviour to test beyond what already exists. A regression check should confirm that opening a page without BookName_Start keeps the previous App.sBookName, that a flick still turns the page, and that EPUB images, text and bookmarks load as before.